A non-numeric page parameter on a list page, such as page=notanumber, currently crashes the pager with a format exception. Out-of-range page numbers also pass through unchecked. The pager should treat bad input as page 1 and keep the page between 1 and the total. The test that relies on this crash to check error logging then needs another real failure to trigger it.

The pager reads QueryString(PageName) with int.Parse and calls it twice. A non-numeric value throws "Input string was not in a correct format". A negative number or one past the total is kept as given. I'm switching to int.TryParse, so a bad value falls back to 1 and zero still maps to 1. After totalpage is known, I clamp currpage with Math.Max and Math.Min into the range 1 to totalpage. I clamp late because totalpage is only known then. The branch that sets totalpage and currpage to 1 still comes first.

The logging test used page=notanumber as its known crash, and that request no longer throws. I need another failing request that still ends up in record.log. A document row with a NULL tid, fetched through at=downloads, probably hits a nullable access and logs "Nullable object must have a value". The test should insert that row, delete it in a finally block, and assert that the log grew and contains that message.